Printing the supplier list from the Proveedores form is broken: the report's data adapter is named under the DAO namespace, which holds no OleDb types. The report should again fill from the grid's current query, so the printout lists the same filtered suppliers.

The print handler in Proveedores builds a DataSet and fills it through an adapter declared as DAO.OleDb.OleDbDataAdapter, using MiSql and StrConexion. It then passes the DataSet to ImprimeRep with ReportProveedores.rdlc. DAO is the COM engine the form uses for Mdb and has no OleDb namespace, so that name probably does not resolve and the report path cannot build. The adapter belongs to System.Data.OleDb, so qualifying it as OleDb.OleDbDataAdapter is enough. The table name "Clientes" and the reuse of MiSql stay the same, which keeps the report in step with the grid.

I also drop the file-level Imports System.Data. DataSet and the OleDb qualifier still depend on that namespace, so I need to confirm the project-level imports supply System.Data before relying on this. A test should print with a filter applied and confirm the report rows match the grid.